The directory listing misses files whose names differ in letter case from the configured masks when the program runs under Mono, for example a mask for .txt skips FILE.TXT. Mask matching should ignore case everywhere, as it does on Windows, so the same files are picked up on every platform.

Right now the listing code loops over each mask and calls Directory.GetFiles(dir, mask), collecting results into a HashSet with StringComparer.OrdinalIgnoreCase. That set only removes duplicates. The actual pattern match is done by the runtime, and Mono compares names case-sensitively, so files whose names differ in case from the mask never get into the set. There is no GetFiles overload that switches off case sensitivity, so I can't fix it by passing a flag. Instead I'll list every file in the directory once and check each name against the masks myself.

RegExHelper.WildcardToRegex already exists under MelveLin.GUI, so I'll turn each mask into a regex and test Path.GetFileName(f) with RegexOptions.IgnoreCase, keeping a file if any mask matches. The set and the OrderBy sort stay as they are. I still need to check two things. First, that WildcardToRegex anchors the pattern, because an unanchored "*.txt" would also match "a.txt.bak". Second, that "?" and "." are translated the way the masks expect. A test should confirm that "*.txt" picks up "A.TXT" and "b.Txt" but skips "c.txt.old", and that a file matching several masks is listed only once.